When an album is saved and reopened, a stamp polygon that was resized and turned to a free angle does not come back with its original shape. After a save/load round trip, a turned polygon should keep exactly the geometry it had, including its edge length.

When the polygon is read from XML, ReadXml sets the angle field directly rather than going through the Angle setter. A comment explains why: the setter would reset the orientation just read back to free-angle. The catch is that the setter is probably also what recomputes the derived reference values, such as edge length, from width, height and angle. Bypassing it leaves those values out of step with the loaded angle, so the reloaded polygon's EdgeLengthMM differs from the saved one. I'll keep the direct field write and call CalculateRefValues right after parsing the angle, before base.ReadXml runs. Routing the read through the setter would bring back the orientation reset.

For the test, I'll extend the existing album round-trip test. On the second page it will add a StampPolygon using the album's default polygon settings, set its width and height to 40 mm and its angle to 30, and then check that the reloaded polygon's EdgeLengthMM matches the original to one decimal place.